The DICOM tag dictionary in the Utils namespace does not compile. Its entries for the private compression tags (Escape Triplet, Run Length Triplet, Huffman and Shift table size and triplet, Zonal Map) point their tag-mask argument at a DicomTableItem type under Welsario.Dicom.Lib.Utils. That type does not exist: DicomTableItem and its TagMaskEnum live in Welsario.Dicom.Lib. The library needs to build again, with these entries keeping their current tags, names, keywords, VR and value multiplicity, and keeping the masks they ask for (HighBit for the triplet and table entries, Element for Zonal Map).

Each of these static properties builds its DicomTableItem lazily with the `??` pattern. It passes the tag (0x10000000u through 0x10000005u, and 0x10100000u for ZonalMap), a display name, a keyword, DicomLib.VR.US, a VM range and a mask. Everything except the mask goes through the enclosing-namespace lookup: inside namespace Welsario.Dicom.Lib.Utils, bare names like DicomTableItem and DicomLib resolve upward to Welsario.Dicom.Lib. Only the mask argument is written fully qualified, and its path wrongly includes Utils. That one segment is part of why the file fails to compile.

I am aligning the mask references with where the type actually lives, Welsario.Dicom.Lib.DicomTableItem.TagMaskEnum. The DicomTableItem file declares itself in Welsario.Dicom.Lib and is getting its own fix in the same pass: its stray `using Utils;` becomes `using Welsario.Dicom.Lib.Utils;`. These two edits together make the namespaces agree.

The names used here also have to exist. TagMaskEnum so far only has pattern-style members such as Hhhhxxxx and Hhhhxxxh, so HighBit and Element need to be readable names on the enum. They are being added as aliases, both equal to Hhhhxxxx. I am keeping the call sites' descriptive names instead of rewriting them to the raw pattern members. The dictionary reads better that way, and it stays stable if the alias mapping is refined later. Whether HighBit and Element really should share one mask for tags in the 0x1000xxxx and 0x1010xxxx ranges is a separate question. I will note it for review and not change the intent here.

I considered three alternatives. The first is shortening the argument to plain DicomTableItem.TagMaskEnum.HighBit, which would resolve through the parent namespace. But the rest of this long file consistently uses the fully qualified form for masks, and a future type named DicomTableItem in Utils would silently change what it binds to. The second is moving DicomTableItem into the Utils namespace so the existing path becomes correct. I rejected that because the class is declared in Welsario.Dicom.Lib and other code, including the new DicomLib partial and the imaging tests, refers to it from there. The third is a using alias at the top of the file, which adds indirection for no gain.

Other entries in this file probably carry the same wrong qualification beyond these seven properties, so I will search the whole file for "Lib.Utils.DicomTableItem" rather than trusting only the spots I fixed. The constructor overload taking vmmin, vmmax and a mask already exists, so nothing changes there. The new shorter overloads default the mask to Hhhhhhhh and do not affect these calls.

For tests, the first gate is simply that the project compiles. Beyond that, I want a small fixture that reads each of these properties. It should assert the tag value, keyword, VR.US, VMmin and VMmax (3/3 for triplets, 1/1 for sizes, and 1 to -1 for ZonalMap) and the expected mask. It should also check that a second read returns the same cached instance. That pins down both the namespace fix and the meaning of the HighBit and Element aliases.